The logging level names are inconsistent across the code base. Call sites use shouting-case names such as `LoggingLevel.DEBUG` and `LoggingLevel.ERROR`, and warnings are written both as `WARN` and as `WARNING`. It is unclear which spelling is canonical, and neither form follows the usual .NET naming style.

Settle on one PascalCase spelling per level: `LoggingLevel.Debug`, `LoggingLevel.Warning` and `LoggingLevel.Error`. Every caller, including the span-shipping code that exports traces, should use those names. Each message must keep its current severity, text and message code.

The code in this file ships spans of a service to a traces endpoint on a flush interval. It reports on itself through `DraritixTrace.WriteLine`. The start-up message, itgenbed041, and the stop summary, itgenbed042, go out at `LoggingLevel.DEBUG`. Every failure path goes out at `LoggingLevel.WARN`:

- a failure to start shipping to the endpoint (itgenbed045);
- the general "will not be shipped" case (itgenbed051);
- a malformed name=value header (itgenbed052) and a refused header (itgenbed053);
- a failure while stopping (itgenbed043);
- a non-success HTTP answer (itgenbed050);
- an exception during a shipment (itgenbed044).

Other parts of the solution log warnings as `LoggingLevel.WARNING`, for example the MySQL bulk insert. So two spellings are in use for what is meant to be one severity, and `ERROR` and `DEBUG` follow the same all-caps style.

The problem is the naming, not the behaviour. Having both `WARN` and `WARNING` invites people to ask whether they differ, and the all-caps members stand out against the rest of the .NET-style API. I want exactly one spelling per level, in PascalCase: `Debug`, `Warning` and `Error`.

I could keep the old names as obsolete aliases pointing to the new ones, which would soften the change. I prefer a straight rename. Aliases would let `WARN` and `WARNING` keep appearing in new code. With the old members gone, the compiler lists every call site that still needs changing, so nothing is silently left on the old spelling. That is why this file changes together with the MySQL provider, the server start-up code and the Windows Forms producer. It also covers callers that pass the level positionally after a run of null arguments, as in the query tool licensing message. Those calls need the same treatment even though they look different.

In this file the mapping is mechanical. `DEBUG` becomes `Debug` and `WARN` becomes `Warning`. The message texts, the itgenbed codes, the `LoggingTags.TracingTags` tag and the named arguments `stackTrace` and `rowsProcessed` stay exactly as they are. The 240-character cap on the logged response body is also untouched.

One thing I still need to check in the enum itself is whether `WARN` and `WARNING` carried the same underlying value. If they did, folding both into `Warning` changes nothing at runtime. If they did not, some messages would change severity, and I would have to pick deliberately.

The second edge case is anything that relies on the level's name as a string rather than its value. That would include configuration that sets a minimum level by name, parsing of level names, and log sinks or formatters that print the enum name. After the rename those would see `Warning` instead of `WARN` or `WARNING`. Such places probably exist and need a look, and any parsing of names from configuration may need to keep accepting the old spellings case-insensitively.

For tests, I want to pin down four things:

- Each renamed level still maps to the severity it had before.
- Filtering by minimum level behaves the same.
- Parsing level names from configuration accepts the intended spellings.
- A representative warning from the span shipper, such as the failed-shipment message, is emitted at `Warning` with its code and tags unchanged.

A build of the whole solution is itself the main guard that no old member name remains.